The crew summary code is hard to read. One local variable has a meaningless name, pi0, even though it holds the last listed personnel item whose race name ends the summary text. A private helper is spelled AddorIncrement, with a lowercase "or", which clashes with the naming elsewhere. I want clearer, consistent names in this file, including in the doc comment that refers to the helper, with no change in behaviour. This matches a naming cleanup going on across the project.

The summary method walks the levels from mLegendary downward. Each slot it lists is stored in pi0 so the race name can be read from it at the end. If pi0 is still null, it returns "unk". Otherwise it appends the race name plus "s", giving text like "3 Veteran, 2 Ordinary Humans". The name pi0 suggests the first item or an index, but the nearby comment says it is the last listed one. I'll call it lastListed so the name matches that comment and the null check reads naturally.

The private static helper AddorIncrement is called from the loop over SubItems that builds the CrewSummary list. The AddIncrement doc comment also names it when it contrasts the two behaviours. I'll rename it to AddOrIncrement, fixing the casing to match AddOrIncrementItem in the equipment list code. Since the helper is private, its callers are probably only in this file. I'll update the call site and the comment together so the cref-like text doesn't drift out of date. I'm not introducing any new helper or merging it with AddIncrement, because their behaviours differ on purpose: AddIncrement ignores unlisted levels.

Nothing functional should change. A quick check is enough: a summary over mixed levels still gives the same comma-joined text with the pluralised race, an all-empty list still gives "unk", and the crew summary still totals sub-items as before. The project should also still compile with no remaining references to the old helper name.